The conversion tests pass the expected link prefix into the shared assertion helper, even though both callers always pass the same "./Data/" value. That extra parameter makes the test harder to read and implies a flexibility that is never used. I want the helper to state its full expected output literally, so a reader can see exactly what a converted file should contain.

Right now AssertConverted takes the converted lines plus a baseTag string and splices that string into the two expected anchor HREFs before comparing those lines and the third, plain paragraph line against the converted lines. Both call sites pass the literal "./Data/". One is the direct rewriter test that writes EUC-JP, and the other is the test that launches a process and reads Shift-JIS output. Because the value never varies, the parameter adds nothing, and the concatenation hides what the expected line actually looks like. I'm dropping the parameter and writing the full strings with "./Data/news/index.html" and "./Data/site/sub/a.html" inline.

I could keep the parameter and give it a default value, but that still leaves the indirection in place. Putting the prefix in a constant would also work, but the helper is its only user, so inline literals read best. The only other changes are the two call sites, which stop passing the second argument. Each still reads its file with its own encoding. What the assertion pins down stays the same: the exact three lines, including the rewritten relative links and the unchanged ordinary line. If a future case needs a different base, the parameter can come back then.